When a new NVR account is added after an account in the middle of the list was deleted, the new account is written to the slot after the named rows. The blank left by the delete is never filled, and a named account can be overwritten. New accounts should go into the first empty slot.

Right now the add path sets nIndex to _dicNVRAccounts.Count and writes name, password and privilege into _objNVRAccounts.accounts at that index. The code comments admit this only works if all named slots come first. After a delete in the middle, the count of named accounts no longer points at a blank slot. It points somewhere in the range where named entries still sit, so the new account overwrites one of them and the hole stays open. I plan to scan _objNVRAccounts.accounts from index 0 and stop at the first entry whose name StringHelper.IsEmpty reports as empty, then write there. I prefer this over trying to keep the dictionary and array in step, because the array is the thing being written.

One edge case: if every slot has a name, the loop ends with nIndex equal to the array length and the write would go out of range. I still need to check whether the earlier return guard in this method already covers a full list. Tests should delete a middle account, add a new one, confirm it lands in that gap, and confirm no other account changes.